The scope GUI tests find controls in the panel in two different ways. Some look a control up by its exact text, while others use a predicate on the control through a separate helper on the test session. Both should go through one shared way of finding controls that takes a condition on the control. Then every test reads the same way, and cases that text alone cannot express, such as a combo box's items, are covered too.

Right now the keep-trace tests tick the "Keep trace" check box of the Trace widget by calling Steps.Find with a literal string. The trigger and settings tests press "Apply" and "Set" the same way. Other tests call ScopeSession.Find with a lambda to pick out controls that exact text cannot match, like the status label matched by prefix or the display-type combo box matched by its items. So there are two finders with overlapping jobs. I'm unifying on a single predicate-based Steps.Find, which the text-only lookup can't serve. Keeping a string overload next to it would bring the split back.

In this file, both keep-trace tests only need the string argument rewritten as c => c.Text == "Keep trace". The match stays exact and nothing else in those tests changes. The same rewrite applies to the Apply and Set buttons elsewhere, and the session-based tests switch to Steps.Find, Steps.Acquire and Steps.Answer. I should check that the search still walks nested controls, since the check box sits inside the Trace widget. It should also fail loudly on no match, or possibly on several. The existing assertions on acquired traces and kept data already cover these lookups.